In GameManager33, several names no longer describe what the code does. The handler that the popup's copy button calls is named OnCopyGraph. The reset routine is named OnReset, yet it fills the form with default values. The calculation input keeps its concrete and steel choices in fields called Secondary and Extra, and its user-entered overrides in a field called Value. Sibling screens such as GameManager32, GameManager34 and GameManager42 are moving to shared names for the same roles. This screen should use those names as well, so readers can follow the calculators side by side. Behaviour must not change.

Today GameManager33 registers OnCopyGraph as the listener for popContainerItem[4]. LoadFromPath calls OnReset when the path is empty, and OnReset only writes defaults taken from a fresh Algorithm.CalculationInput into items. The input-reading code builds Algorithm.SecondaryOptions from items[9].selectedIndex and Algorithm.ExtraOptions from items[11].selectedIndex. When the selected value is "自定义", it parses the custom number from items[10] or items[12] into a field called Value. Inside CalculationInput, that Value, if it is not NaN, overrides fc on the concrete options or fy on the steel options. The generic name Value hides which strength it replaces.

My plan is to rename, not restructure. OnCopyGraph becomes CopyResult and OnReset becomes SetDefaultValues, matching what GameManager32 now registers or calls. On CalculationInput, Secondary becomes ConcreteOptions and Extra becomes SteelOptions. The override fields become CustomFc33 on SecondaryOptions and CustomFy on ExtraOptions. I keep the SecondaryOptions and ExtraOptions type names because they are partial classes shared with other code, and renaming them would spread the change far wider. The field initialisers stay as they are, with indices 3 and 2 and NaN defaults.

Every reference has to move together. That covers the two listener and call sites here, the out arguments in TryParse, and the NaN checks and the Concrete and Steel assignments in CalculationInput. Other users of these fields, including XML save and load code, still need a search, since any reflection or string-keyed access would break without a compile error. A test should confirm three things: an empty path still fills the defaults, "自定义" input still overrides fc and fy, and a non-custom selection leaves them untouched.